The version 4 import/export service tests leave several calls unchecked. Nothing confirms that updating a test case saves edits to its steps, or that test cases are counted per folder. Nothing checks that the runs for an automation host's test sets carry the right test case and engine token. Nothing checks that runs made from a test set and saved back keep their step results and update their test cases and test set. The same manual test-run round trip should be verified the same way for versions 4, 5 and 6, so that a regression in any of them is caught.

The version 4 test file connects an IImportExport client and covers test sets and runs and associations. It never edits a step through TestCase_Update and reads it back. It never calls TestCase_CountForFolder or TestRun_CreateForAutomationHost2. It never creates runs with TestRun_CreateFromTestSet and saves them with TestRun_Save. Those are the paths where step data or execution status could be lost without any test noticing, so I want each one checked against what the service stores.

The simple cases need little. For the step update, I create a test case, add a step, retrieve the case, change the step description, update, and assert on the single step read back. For the folder count, I create a folder, put two cases in it and one outside, and expect 2. TestCase_CreateFolder probably hands back the folder id as a negative TestCaseId, so I negate it before using it as the folder id. For the automation host, I make the token unique with a slice of a Guid so that repeated runs don't collide on host or engine tokens. I give the case a script for the engine and map it into a test set assigned to the host. Then exactly one automated run should come back, with the case id and the engine token "run" plus the host token.

The test-set round trip is the part the other versions need too. Versions 5 and 6 have their own runs-from-test-set tests, and writing the same setup and assertions three times would let them drift. I will put it in one internal helper class in this file. It builds the fixture directly through TestSetManager and TestCaseManager: a manual test set with two one-step test cases, "Opens" and "Closes". Its generic Run method takes two delegates, one that creates runs for a test set id and one that saves them. Each version's test then passes its own client calls in.

The run objects of each version are separate proxy types with no shared interface I can rely on, so the helper reads and writes them by field name through reflection. The names it uses are TestRunSteps, ExecutionStatusId, ActualResult and TestRunId. This assumes those members are public fields on every version's types. If one were a property, GetField would return null and the test would fail with a null reference rather than a clear message, so I still need to check the generated types.

The scenario covers two different saves. The first run gets its single step marked Failed with an actual result. The second run has its steps set to null and is itself marked Passed. After saving, I check several things. The first run, read back with its steps, keeps the actual result. The first case is Failed and the second is Passed, and the second case's step has also taken Passed even though no step results were sent. The test set counts read one failed, one passed and none not run. No row is left in TST_TEST_RUNS_PENDING for the set. That last check confirms the pending set was completed and not left open.

Beyond this file, the version 5 and 6 test files call the same helper for their TestRun_CreateFromTestSet and TestRun_Save pair. They also add their own step-update tests. This file needs System.Linq for Single, Select and Cast.